The OpenGL background and image-frame rendering code still goes through the old `Module1` binding surface, and it has to cast every enum constant to `uint` at each call. Other parts of the GL renderer use other entry points for the same native calls. That spread makes the code hard to read and easy to get wrong, and it blocks retiring the old binding layer. This code should use the one shared OpenGL binding surface used elsewhere. The clear, texture-background and frame passes must render exactly as they do today: same clear colours, depth state and blending.

This code clears the buffers and paints the chart background and image frame. In `Draw3D` mode it only clears the colour and depth buffers. With a transparent background it clears to black with zero alpha. Otherwise it either clears to the fill colour or to the frame's `m_BackgroundColor`, each component divided by 255. For gradient and texture fills it does something more involved: it turns off depth testing, lighting and blending, clears depth only, and masks depth writes. It then draws a full-screen quad under a white `glColor3f`, and afterwards restores the depth mask and depth test. The frame pass does a `glFlush`, sets up the same no-depth, no-lighting state, draws the frame and restores it. All of this goes through `Module1`, whose constants need an explicit `(uint)` cast, including the combined `GL_COLOR_BUFFER_BIT | GL_DEPTH_BUFFER_BIT` mask.

Nothing is wrong with what gets drawn. The problem is that the renderer reaches the same native functions through several surfaces. This file uses `Module1`. Other files use `GLNative` with `(int)` casts of `GL.CULL_FACE`-style names, and some use `Win32` for GDI calls. Code that draws pies already uses `GL.GL_TRIANGLE_FAN` next to `Module1.glBegin`. The sibling files are moving to `GL.glXxx` functions and `GL.GL_XXX` constants. This file should match, so that every call site in the renderer reads the same way and the older layers can eventually go.

I'll switch each call one-for-one to the `GL` equivalent and drop the casts, rather than keeping `Module1` and only tidying the casts. The casts were only there because `Module1`'s constant types didn't match its parameter types. The `GL` constants are probably declared with the type the functions expect, so the bitwise OR of the two buffer bits can be passed straight to `glClear`. I'm not going to restructure the clear logic or merge the repeated clear calls. That would turn a mechanical, low-risk edit into a behavioural one.

The details to get right are all type-related. `glDepthMask` takes the literals 0 and 1, and those still need to convert to the function's boolean-like parameter without a warning or a change in meaning. The `glClearColor` arguments mix float fields with integer literals such as `0` and `1`, which should widen as before. The computed background colour still has to be a float division, not an integer one. I also need to confirm that every constant this file uses exists under the `GL_` name in `GL`: colour and depth buffer bits, `GL_DEPTH_TEST`, `GL_LIGHTING` and `GL_BLEND`. I need to check that their values are the standard ones, since a wrong value would compile and silently change state.

The other files are being converted in the same way, including the GDI helpers such as `SetViewportOrgEx`, `BitBlt` and `SRCCOPY`, which are moving onto `GL`. Once nothing references `Module1`, `GLNative` or `Win32`, those layers can probably be removed. I still need to search the whole project for remaining references before deleting anything.

A test should pin down that the output is unchanged. Rendering the same chart before and after the conversion should give identical pixels in each case: transparent background (alpha zero after the clear), solid colour fill, gradient with `NoMap`, textured background, and a bitmap frame pass. A state check should confirm that depth testing and the depth mask are re-enabled after both the background and frame passes, and that blending is left off where the old code left it off. Beyond that, a clean build with no casts left at these call sites shows the types line up.